When a saved game is loaded, only the story progress survives. Completed tutorials (vault, reload, Molotov), which character intros were already shown, and the player's motion comic choices all come back empty. The player then sees tutorials and intros again, and earlier comic decisions are forgotten. Saving also seems to fail when the Galaxy service has not been started. Loading a save should restore everything the session held, and saving should still work without Galaxy running.

The GameSession(username, inheritedSession) constructor is what loading ends with: the load path builds a new session from the deserialized one. Today that constructor takes storyProgress from the inherited session, but it always creates empty MotionComicChoices, CharactersIntroShown and TutorialCompleted_Vault dictionaries. It never sets TutorialCompleted_Reload or TutorialCompleted_Molotov at all. So everything except story progress is dropped on every load. I will copy each dictionary into a new instance when there is an inherited session, and take the two tutorial flags from it, with false when there is none. Copying, rather than reusing the loaded dictionaries, keeps the new session from sharing mutable state with the deserialized object. storyProgress stays inherited the way it is now.

The save routine writes the serialized session through a MemoryStream, probably for Galaxy storage. When Galaxy is not initialized, GalaxyInstance.Storage() is probably null, and that part should then be skipped instead of failing. The local file is still expected under the user's folder as SAVEGAME_FILENAME. In SetStoryLevelStart I will assign through CurrentLevelIndex instead of the _currentLevelIndex field, so any logic in the property setter runs too; what that setter does still needs a look. newLevelStart is still computed before the assignment. The return comment in the load path should say that tutorials, intros and choices are inherited too.

A test should start a new game, set the Molotov and a vault tutorial flag, mark a character intro shown, and record a motion comic choice. It should then finish a level, load "default" again, and assert that the loaded session is a different object that still holds every one of those values alongside the story progress.